When UploadPrintWnd picks which uploaded battle ids to show, a list of eight or fewer entries with repeated ids makes the random selection loop forever and hangs the window. Duplicates should count once, so selection always finishes with distinct ids.

BattleIdRandom clears DupTempId and DupTempUrl, then sets a target count, index. When UploadIDArr.Count is at most 8, the target is the raw count. It then keeps drawing random indices until that many distinct values have been collected. If the list holds repeats, say three entries of which two are equal, only two distinct ids exist, yet the loop waits for three and never exits. The doc comment already admits this hang.

I want to base the target on how many distinct ids there are. Building a HashSet<int> from UploadIDArr gives that count cheaply. When it is at most 8, it becomes the target, and the loop can always reach it. When there are more than 8 distinct ids, the else branch handles it. That branch probably caps at 8, which is fine because enough distinct values exist. I'll rewrite the summary to state the new rule instead of the hang.

A test should feed a short list with repeats and check that the call returns, with each distinct id appearing exactly once. It should also check that three unique ids still give all three.